When a scripted button press names a grid tag that has no object on the current screen, the host fails with a bare null reference. When the handler itself throws, the error comes back wrapped in a reflection exception. Both failures should say clearly what went wrong: the missing grid, or the handler's real exception attributed to that handler.

Today the button dispatch in Host finds the handler method by name. If the handler's first parameter is a GameObject, it calls GameObject.FindGameObjectWithTag(args[0]) and chains straight into transform.GetChild. A tag that matches nothing returns null, so the caller gets a NullReferenceException with no hint that the grid is absent. Then m.Invoke runs the handler through reflection, so any exception thrown inside arrives as a TargetInvocationException that hides the real cause.

I'll look up the grid once, and if the parameter is a GameObject and no grid turns up, I'll throw an ArgumentException naming the tag. That matches the existing "no button handler" error. Non-GameObject parameters still go through Convert.ChangeType. I'll wrap only the Invoke, catch TargetInvocationException, and pass InnerException to Engine.Report labelled with the script type and handler name. That is narrower than catching everything, so argument errors still propagate. Tests should cover a missing tag, a throwing handler, and a normal grid click.